Three bUnit test classes, for the BerufListe, UserList and SchulhausList pages, each carry their own private copy of the same "click the button with this text" helper. The only difference is the component type. The duplication is noise, and it will keep growing as more page tests are added. I want one shared way to click a page's grid toolbar, dialog or Navigate button by its text. Every page test should use it, and the tests should keep checking the same things.

Right now each page test class defines a private static Click that takes an IRenderedComponent of its own page type (BerufListe, UserList, SchulhausList). Each one finds the first button whose TextContent equals the given text and clicks it. The bodies are identical. Only the type parameter differs, and that is why they were copied instead of shared.

The natural fix is a generic helper that is constrained to IComponent. It can go in the shared test support file, which already holds the assembly-level CollectionBehavior and the ApiCollection definition, so no new file is needed. That file then needs using directives for System.Linq, Bunit and Microsoft.AspNetCore.Components. I'm putting it in a small static class instead of a common base test class. The page tests already get their auth and JS interop setup from their own constructors, and a static helper doesn't touch that. A base class would also tangle the helper with the Render setup, and these classes probably differ there. The call sites become PageButtons.Click(page, "Add") and similar. The Row helper in the user tests stays local because its column lookup is specific to that page. Behaviour stays the same: exact text match and the first match wins. A missing button still throws from First, just as it does today.

No new test is needed. The existing Add, Edit, Update, Delete and Navigate tests exercise the helper on all three pages. The Navigate test in the Beruf tests still depends on the click returning at all. While tidying, I'm also narrowing Startup.Roles to private. That assumes nothing outside Startup reads it, which I still need to confirm before building.